If you go forward in an opportunity, come back with Prev, and then save, the opportunity's PDF can no longer be generated. Opening the saved opportunity and sharing its PDF fails. The PDF should still be produced, with the cleared answers treated as empty or unticked.

When the PDF model is built, each chapter's answer is looked up in _answers with FirstOrDefault by Guid. The "text" case then calls .Value.ToString(), and the "check" case calls bool.Parse(.Value.ToString()). The existing comment even says text answers must not be null. Going back with Prev probably clears an answer to null; the new test expects project.Answers["2_a"] to be null after such a save. Either case then throws NullReferenceException, and the PDF is never written.

I want to keep this fix local: use the null-conditional Value?.ToString(). Text falls through to string.IsNullOrEmpty and is skipped, just like empty text. Check falls back to bool.FalseString, so the box reads as unticked and stays out of the PDF. I could instead fill cleared answers with defaults when Prev runs, but that would change what the server stores, and the test pins null there. A missing key also gives a default pair with a null Value, so that case is covered too. The other answer types may need the same look. The test should save after Next then Prev, reopen the opportunity, share the PDF, and assert that a new PDF file appears.